The crouch states are hard to read and tune. `CharacterStateCrouchIdle` and `CharacterStateCrouch` use names like `r1o`, `r2hb`, `endMe` and `shpeeze`. They compare raycast distances against bare `0.8f` and `0.3f`, and the crouch-idle state reports its ID as a bare `5`. The bent states already take their thresholds from `CHeightLimits`, so changing a height there leaves the crouch states behind. I want every character state to read its ceiling heights and state IDs from one shared place, with clear names. The rules for standing up and for pressing must not change.

`Update` in the crouch-idle state casts four rays upward, each 1.5 units long. Two outer rays start at ±0.5 from the character's x position and two inner rays at ±0.25. An outer side counts as clear when its ray hits nothing, or when it hits with a nonzero fraction at a distance of at least 0.8. When both sides are clear the state calls `_b.BentIdle()`. Separately, if either inner ray hits within 0.3, it calls `_b.character.Press()`. The crouch state runs the same logic but calls `_b.Bent()` instead. None of this is wrong. The problem is that the thresholds are bare literals and the variable names say nothing, so tuning the character's height means hunting down numbers by hand.

The fix is to name things for their role. The offsets become `right`, `left`, `rightInner` and `leftInner`. The hits get matching names. `endMe` becomes `clearSides` and `shpeeze` becomes `pressHits`. The 0.8 threshold is the same bent height that `CharacterStateBent` and `CharacterStateBentIdle` already check as `CHeightLimits.BENT_HEIGHT`, so I use that constant. I need to confirm its value is 0.8, or behaviour shifts quietly. The 0.3 press distance needs its own named limit next to the others in `CHeightLimits`, which I will call `PRESS_HEIGHT`. The literal ID `5` becomes a named state constant, `CState.CROUCH_IDLE`. Whatever code compares state IDs probably still expects 5, so that constant has to hold exactly 5.

I could pull the repeated ray-and-count block into a shared helper, since the crouch, crouch-idle and idle states all repeat it. I am not doing that now. Keeping each `Update` body in place makes it easy to check that this is a pure rename-and-constant change. A helper can come later, once the names make the shared shape obvious.

The edge cases to protect are all in the comparisons, so I keep them exactly as they are. A hit with fraction 0 starts inside a collider and must stay "not clear". The outer test stays `>=` and the inner test stays `<=`. Standing up still needs `clearSides == 2`, because one open side under a low ceiling would let the character stand into it. Pressing still needs only one inner hit. The `(int)` casts on `Main.instance.characterRycastMask` can go, because the bent states already pass the mask to `Physics2D.Raycast` without a cast.

Several sibling files need the same treatment so the states stay consistent. `CharacterStateCrouch` gets the same renames, and its doc comments should name the constants instead of the numbers. `CharacterStateIdle` gets renames such as `center`, `lowCeilingHits` and `insideHits`. In `CharacterStateBent` and `CharacterStateBentIdle`, `ray1` and `ray0` become `rightHit` and `leftHit`, and the unused `down` vector goes. Any other state that still returns a bare number as its ID should probably move to the same state constants, but that needs a look.

A test should pin down the thresholds at their boundaries. With a ceiling at exactly `BENT_HEIGHT` over both outer rays, the crouch-idle state should move to bent idle. Just below that height, it should stay. With a ceiling within `PRESS_HEIGHT` over only one inner ray, it should press, and just beyond that distance it should not. A ray that starts inside a collider must not count as clear. Finally, the crouch-idle state's `ID` should still equal 5.